The Windows Forms views and controls fail under Mono. Mono's Windows Forms lacks LogicalToDeviceUnits, so layout scaling breaks, and the P/Invoke that sets the search box's cue banner throws because there is no user32. These screens should run on Mono while keeping correct DPI scaling on Windows.

The view's px helper currently calls Control.LogicalToDeviceUnits to turn 96-DPI layout constants into device pixels. The searchBox HandleCreated handler sends EM_SETCUEBANNER through a user32 SendMessage. Mono's Windows Forms has neither LogicalToDeviceUnits nor DeviceDpi, and it has no user32 either. So the scaling call fails, and the P/Invoke throws DllNotFoundException or EntryPointNotFoundException as soon as the handle is created.

I will route px through a shared helper, DpiUnits.Px. It reads the screen DPI once from Graphics.FromHwnd(IntPtr.Zero), falls back to 96 if that throws, and rounds the scaled value. The other px helpers and direct LogicalToDeviceUnits calls in the other views and controls get the same replacement. One cost: the value is cached per process, so per-monitor DPI changes are no longer tracked. For the cue banner, I wrap the SendMessage call and catch only those two exception types, so on Mono the box just shows no hint. The tree view's filter box gets the same guard. A test should check that Px(…, 24) gives 24 at 96 DPI and 36 at 144 DPI, and that creating the search box does not throw when user32 is missing.